Shooting the farm house does nothing once it is wrecked. It never becomes a ruin, never counts toward the destroy missions and never pays out coins. Also, the enemy death effect the AI reuses for every kill vanishes after its first use.

Today the host sets up the house's three stage models and hides the second and third. Nothing on the house object takes the bullets' "Damage" message, so it has no health, no ruin, no Destroy mission update and no coin drop. The project gets a House component for this. I attach it to the house object and give it 20 coins, so wrecking the house pays out. Its default small-house type and 100 health stay as they are. House reads DamageStages from the same object, so that component probably needs to be on the house already. That still needs checking.

The death effect comes from World.Effect, which probably puts a self-destroy timer on it. EnemyEffects pools the effect and hides it again after each use, so once that timer fires, every later kill points at a destroyed object. Loading the bare asset through UnityStandIn.Engine.Asset avoids the timer, and I'll leave a comment saying why. Tests should check that the house pays its coins only once and ends on its ruin model. They should also check that the death effect still exists after several kills.